The dim overlay in the wizard should be a translucent black over the content behind it, but it renders as fully opaque black. Separately, tearing down the background can crash when no background line layout was ever created.

The dim overlay's BackgroundColor is built with an alpha of 102.0F, which looks like a 0–255 byte value. Color takes float components in the 0–1 range, so that alpha is probably clamped to 1 and the overlay comes out fully opaque instead of dimming the root layout beneath it. 102 out of 255 is 0.4, so I'm passing 0.4F to keep the intended darkness in the correct units. I'm not moving to another color API; fixing the value is the smallest correct change. A check should confirm the overlay's alpha reads 0.4.

DisposeBackground dereferences bgLineLayout without a check. If it runs before the background was set up, or runs twice, this probably throws a NullReferenceException. I'm returning early when bgLineLayout is null, which makes the method a no-op in that state. Whether bgLine and the field reset after disposal need similar handling still needs a look. A test should call DisposeBackground with no background present and expect no exception.